Some code still refers to item categories and types by short names (the weapon category, the armour category, and the shield type under a weapon prefix) that GDSItemConfig does not define, so it fails to build. Those names should resolve to the existing weapon, armour and shield values.

GDSItemConfig.CATEGORY only defines the long names WEAPON and ARMOR, and TYPE defines SHIELD. Callers that compare item_ctgy against CATEGORY.WEP or CATEGORY.ARM, or item_type against TYPE.WEP_SHIELD, therefore cannot compile. The MenuItemIconLoop code is being moved to the long names, but other callers probably still use the short ones. Renaming every caller is one option. Declaring the short names as enum members equal to the existing ones is smaller, and existing data does not change because no new values are created. I'll add WEP and ARM to CATEGORY and WEP_SHIELD to TYPE, and mark them as caller-side aliases.

One catch is that C# treats aliased members as the same value. A switch with case labels for both WEAPON and WEP would be rejected as a duplicate. ToString on that value may also return either name, so nothing should rely on the enum name string. A test should check that the casts agree: (uint)CATEGORY.WEP equals (uint)CATEGORY.WEAPON, ARM equals ARMOR, and TYPE.WEP_SHIELD equals TYPE.SHIELD.